In the category3 delete command, the local variables `vfcsel` and `vladel` have names that say nothing about what they hold. That makes the usage check and the delete step hard to read and to maintain. I want both renamed to names that describe their contents, with no change in behavior.

The delete handler runs in two steps. First it queries the shared `mycontext.produits` for any product whose `category3id` matches `MyCurrentItem`. If it finds one, it shows "Suppression Impossible Ligne utilisée" and returns. Otherwise it reloads the category through a fresh `context`, so that `Remove` acts on a tracked entity, then calls `SaveChanges`. The logic is fine. The trouble is the names: `vfcsel` and `vladel` are unclear and do not tell a reader which one is the blocking product and which is the row to delete.

I will rename them to `produitlie` and `categorieasupprimer`. These are French, to match the user-facing message and entity names like `produit`. Only the identifiers and their uses inside this method change. The queries, the null checks, the early return and the use of two contexts stay exactly as they are. The variables are local, so nothing outside the method is affected. A test should still confirm two things: the delete is refused when a product references the category, and the category is removed when nothing references it.